Three tests in the CynoVio.Tests package-controller suite (UsersPauseSurvivesARestartAndResumeContinues, ForcedPauseGoesOnAfterARestart, StopRemovesThePartialDownload) each repeat the same six lines of setup. Each adds the game, sets MaxDownloadSpeed, starts the client, looks up the "core" package, begins its download and waits until some bytes arrive. Only the speed setting and the byte threshold differ between them. The duplication makes the tests harder to read and easy to let drift apart. I want that setup written once and each test to state only what differs, with no change in what any test checks.

Each of the three tests calls AddGame, sets MaxDownloadSpeed under "Options\Download", starts the client to get a PackageController, fetches the "core" package, calls DownloadPackage and then waits with Client.WaitFor until DownloadBytesReceived passes a threshold. Only two values change between them. The user-pause test uses speed index 15 and waits for more than 10000 bytes. The forced-pause and stop tests use 16 and wait for more than 0. After setup, every test needs both the controller and the core package.

I'll pull this into a private helper on the test class that takes the speed index and the byte threshold. It returns the controller and hands back the package through an out parameter. The tuple or small-struct alternatives would be just as good, so I'm going with the plain out parameter. The WaitFor lambda can't capture an out parameter, so inside the helper I assign the package to a local first and let the lambda close over that local. I keep the strict greater-than comparison, so a threshold of 0 still means "wait for the first bytes" and 10000 keeps its meaning. The call order stays as it is: AddGame and SetOption before client.Start, since the speed option probably has to be in place before the controller starts.

The tests' assertions stay exactly as they are. I'll add a short doc comment to the helper. A refactor where Install and Uninstall share one script-starting method is going in alongside this. These tests should keep passing unchanged, so the pause, restart, resume and stop behaviour they pin down still gets checked after that refactor. Nothing else in the test file needs to change.